The Advanced motor setup page cannot be opened from the device's parameter dialogs. Users therefore have no way to reach the non-energized motor calibration from it. The page should be listed with the other setup pages.

Its "Non-energized" button should open the motor parameter identification wizard. After the wizard closes, the wizard should be gone and the button should be usable again.

A regression test should cover this path. The PDO inhibit-time test should also stop depending on how fast the field reads back.

The page table in the parameter dialogs lists line voltage setup, V/f shape selection and the control-mode pages, but it has no entry for "PdIdAdvancedMotorSetup". So AdvMotSetupControl is never reachable through the navigator. The control itself also looks out of step with the rest of the project. It checks ConnectionState.Connected and ConnectionState.NotConnected where the other code probably uses Online and Offline. It compares the motor options result against SelectMotorFromIndex instead of SelectMotorManually. It relies on AbortMessageForm and SelectMotorOptionsForm through a namespace that likely no longer supplies them. I will alias those two forms from the Devicei900 motor namespace. I will add the missing unsupported-motor warning dialog. I will point the basic commissioning wizard at Lanrovel.Motor.Gui.SelectMotorFromIndexForm.

I will register the page in the table rather than have the test construct the control directly. That way the test opens it exactly the way a user would, through tab.Open with the page id, and it proves the registration as well as the button handler.

The new test clicks btnNonEnergized_Click. It uses Ui.Answer to catch the modal form and sets its AcceptButton to btnConfirmRatedValuesNo, so answering the wizard takes the "No" path. The test then checks three things: the form shown is an IdentifyMotorParameterWizardForm, it is disposed afterwards, and btnNonEnergized is enabled again. That last check is the edge case I care about, because the handler likely disables the button while the wizard runs.

In the PDO test, the current wait for the inhibit-time control to become enabled with text "0" ties the test to readback timing and to the device's prior state. Asserting Visible is enough before writing 20. The finally block still resets 0x1800:3 to 0.